Several pickers in the portal have no server operation to call on the common actions service: choosing groups or accounts, picking a folder for many entities, picking one entity, entering a date, text or a title and description for an action, and listing or searching entities and stored configurations by folder or name. The dialogs can open, but the choice cannot be sent back or the list cannot be filled. The service should accept each of these answers and run the chosen action with it, and should return the entities or configurations a picker needs, so these dialogs work end to end.

The common actions service already exposes a set of action operations, such as the multi-entity delete, the multi-entity int answer and running a flow from an instruction. Each takes the user context and the action and the entity or entities, and the multi-entity int action also takes an answer. The portal pickers need more operations of the same kind: group, account, folder, entity, date-time, text and title-and-description answers, plus a few read operations that fill the pickers. None of these exist on the service or its contract yet, so the portal's calls have nothing to land on.

For the answer-carrying operations I want no new execution logic. The class already routes an array of entity actions and an answer object to the action handlers through RunOnEntities. The multi variants can pass their EntityAction array straight through. The single variants, such as PickGroups, PickAccounts, SelectEntityAction and ProcessDateTimeAction, take an action name and an entity id, so I'll add a small private helper that wraps those two into a one-element EntityAction array. Writing a separate single-entity path for each picker would copy the dispatch and let the two paths drift apart. With the helper, the answer object reaches the handler exactly as the picker sent it: a Group array, an Account array, a folder id string, a DateTime, or a TitleAndDescription. The last one needs a new data contract with a title and a description.

The read side has four operations. SearchEntities has the same signature as FolderService's search, so it simply delegates and I keep the filtering in one place. GetEntitiesForFolder takes FolderService's filtered entities for the folder and maps the first maxCount to id-and-name identifiers in a new EntitySearchReturn contract. It does no user check of its own, so I still need to confirm that FolderService checks the context. SearchConfigurations and GetElementRegistrationEntitiesForFolder query ElementRegistration directly, the first by entity name containing the text and the second by folder id equality. Both check the user context first. Each then keeps only the requested element types in memory. Search results are ordered by name and returned as entity headers typed as ElementRegistration. The folder listing takes the first maxCount identifiers in whatever order the fetch returns. Filtering by element type after the fetch is simpler than building an OR condition over types, and these lists should be small.

On edge cases: a null search string becomes an empty string, so a contains-match on empty returns every registration of the given types. maxCount is applied after the filter, so the limit counts only matching rows. The folder-listing operation takes entityTypes, but the configuration lookup doesn't use them. I keep the parameter so its signature matches the entity version the picker also calls.

Beyond this class, the contract interface needs an operation for each new method. EntitySearchReturn and TitleAndDescription need to exist as data contracts. The theme picker needs ThemeService to resolve a theme id from its name and to set it on the current account. Catalog reordering needs a key type for the item being moved. The portal controller actions that call all of this also need a look.

The tests should pin the visible behaviour. The group picker should run the stored action with a handler that receives exactly the group named in the request. Loading entities for a folder and type should render a list item carrying the entity's name. Setting the default theme should change the current account's theme. Reordering catalog items should swap their stored order.